The resolver source pulls in VAST.MediaFoundation without condition and always builds the Media Foundation–based resolver. That ties the library to Windows. It should also compile and run on other platforms, using the platform-neutral resolver when Media Foundation is not there.

Right now the file imports VAST.MediaFoundation. The lazy getter builds a SpecificResolver the first time it is accessed and reuses it after that. SpecificResolver depends on Media Foundation types, so any build without that assembly fails to compile. DefaultResolver already sits in the same file, and it is the natural fallback. So I put the using directive, the whole SpecificResolver class and its construction under a VAST_MEDIAFOUNDATION symbol, and the #else branch creates DefaultResolver. I prefer a compile-time switch to a runtime OS check, because with a runtime check the code would still reference the Windows-only assembly.

The symbol has to be defined in the project settings for Windows builds, and I still need to check those. I also need to check that nothing else references SpecificResolver outside a guard. Shared pieces like MediaGlobal call Resolver.Current.CreateAllocator and CreatePacketBuffer, so DefaultResolver must provide those. A test should build without the symbol and confirm that Resolver.Current returns a working DefaultResolver whose allocators hand out buffers.